When the aux board dialog loads a panel's products, the read runs outside the dialog's transaction, while the dialog's writes run inside it. The read can therefore miss rows the dialog has just written, or fail against the open transaction. The products read should take part in the same transaction as the dialog's writes.

At the moment sGetProductsFromDB builds its SELECT on tblAuxBoardProds with Database.CreateCommand(sql, TSite.DB) and no transaction. A comment even notes that this read passes no transaction, unlike the writes in this dialog. The caller near the top already has a tx in scope, and it simply isn't passed down. With many ADO providers, a command on a connection that has a pending transaction has to be enlisted in it, or it throws or reads outside the transaction. So the products list can disagree with what the dialog is writing.

I'll add an optional IDbTransaction tx parameter that defaults to null, pass it into CreateCommand, and have the caller pass its tx. Making it optional keeps any other callers of this public static compiling with their current behaviour. That assumes CreateCommand already accepts a transaction argument and handles null, which I still need to check. The stale comment goes. A test should load products inside an open transaction after inserting a row, and confirm the row appears and no exception is raised.